Several paging forms, including the employees catalog, keep a field named NHastaSAT next to the row offset NDesdeSAT. "Hasta" reads like an end index, but the value is the number of rows one page fetches, and each navigation handler sets it back to a fixed page size. The pair of names invites someone to "fix" it into an end position, which would quietly break paging. I want the field renamed to say plainly that it is the page's row count, using the same name in every form that shares this pattern. Paging behaviour must not change.

In the employees catalog form, paging uses four fields: NPag_SAT is the current page, NDesdeSAT is the row offset, NHastaSAT is the value passed next to it, and NReg_SAT drives the page count. The loader calls _empleadoService.getAllWhereAsync(_paremetros, NDesdeSAT, NHastaSAT, SqlDescAscTodos). Every navigation handler (first, previous, next, last, in both button sets) computes NDesdeSAT as NPag_SAT * 100 - 100 and then sets NHastaSAT to 100. So page 3 starts at offset 200 and still asks for 100 rows. The second argument is a count, not a bound.

The trouble is the name. Desde/Hasta reads as "from/to", so NHastaSAT looks like it should be NDesdeSAT + 100. The logos form already has a doc comment warning that, despite the paired name, NHastaSAT is the page size and not an end index. A comment like that exists because the name misleads. If someone acted on the name and passed an end position, page n would ask for roughly n × 100 rows, and that would only show up on later pages.

I am choosing a plain rename over the other options the code suggests. One option is to make the field a real end index and have the service work out the count. That changes the meaning of getAllWhereAsync's parameters for every caller and service, which is far more risk than the confusion justifies. Another is to drop the field and pass the literal 100. That only moves the hard-coded number to one more place, and the forms differ: logos pages by 10, the others by 100. Renaming to NFilasPaginaSAT keeps every value and call site the same and makes the meaning clear from the name. The rename does not touch the duplicated 100 in each handler or the need for it to match NReg_SAT. That is a separate cleanup.

Since only the name changes, the behaviour should stay the same. The offset formula, the value 100 assigned in each handler, and NReg_SAT are all left alone. The field is private, so references should stay inside each class. These forms may be partial classes with designer files, though, so I still need to search the whole project to make sure nothing else names the old field.

The same pattern appears in other forms, and they need the same rename so the vocabulary stays consistent. Those are the CFDI relacionado form, the logos catalog, the payments form, and probably more. Comments that mention NHastaSAT need updating too. In the logos comment, the "despite the paired name" warning no longer applies, so it can become a simple statement that these are the offset and the page size. In CFDI relacionado, the notes about filtering after the page comes back and about matching NReg_SAT should keep their meaning under the new name.

To verify, the build itself catches any reference I miss. Beyond that, a check should confirm that moving to page 3 in the employees catalog still queries offset 200 with 100 rows, and page 1 still queries offset 0. The logos form should still query offset 20 with 10 rows on page 3. Jumping to the last page should still use NumericUpDown2SAT.Maximum to pick the page.